In the cube level creator, pressing the arrow keys while still editing moves the player cube, although it should only move once a level is being tested. A moving hazard that runs into the cube also fails to kill it. Editing should leave the cube in place, and a hazard collision during testing should kill the cube and reset the level to its start.

Today `OVPlayerController.Update` returns early only when `isDead` or `isRotating` is set, so arrow keys roll the cube even when `levelCreator.inCreatorMode` is true. I will add creator mode to that guard rather than disabling the component, because testing flips the mode back and input should then just work. As far as I can tell, nothing on the cube reacts to a moving spike ball, saw or axe reaching it. I plan to add an `OnCollisionEnter` that calls `playerDie` for the "Spikes", "SpikeBall" and "MovingSaw" tags when the cube is not already dead. One edge case is a hit in the middle of a roll: the roll's end must not go on to `enter` a tile once the cube is dead. Another is workshop levels, where the death coroutine should restart through the ingame menu rather than `levelCreator.resetLevel`. The Gravnics player needs the same creator-mode guard.

The creator test should first check that a right arrow press before testing leaves the player at its idle position. After that, with a tile of type 17 at 5,0 (probably a moving hazard), it tests the level and steps right twice. It then asserts `isDead` and, after waiting, that the player is back at 3,3.